In the provisioning jobs page code, two names say the wrong thing. The lazily loaded field behind JobWorkItems is called jobQueue, but it only caches a count of work items. The Run helper's first parameter is called method, but it takes a setup definition name passed to Gallery.GetSetup. Rename both so the names match what they hold and stay easy to maintain. Behaviour must not change.

Right now the page keeps a nullable int named jobQueue. The JobWorkItems getter fills it from GetWorkitemCount on first access and returns GetValueOrDefault. Run resets it to null after a job is queued, so the next data bind loads a fresh count. The name suggests a queue object, not a cached number, and anyone reading Run's reset line could misread what is being cleared. Likewise, Run(string method, bool runNow) hands its string straight to Gallery.GetSetup to look up a setup definition, so "method" is misleading. I'm renaming the field to workItemCount and the parameter to definitionName. I'm not restructuring the lazy-load, for example into a Lazy<int>, because Run depends on resetting the cache to null and a rename keeps that simple.

Both identifiers are private, so only references inside this class need updating: the getter, the reset in Run, and the Gallery.GetSetup call in Run. Callers of Run pass arguments by position, but that is worth a quick check for named arguments just in case. There is no logic change to test. A build plus a manual run of adding a job, confirming the work item count refreshes after a run, is enough.